The interop wrappers no longer compile against the current IL2CPP runtime binding. Every place that calls `il2cpp_runtime_invoke` hands over its exception slot in a way the binding does not accept. This affects the `VRHandItem` wrapper and many other generated classes. Until these call sites match the binding, the project does not build, and nothing that uses these types can be loaded or tested. The calls must compile again with no change in behaviour. Native exceptions must still reach `Il2CppException.RaiseExceptionIfNecessary` and be rethrown as managed exceptions, exactly as they are now.

Each wrapper in `VRHandItem` follows the same pattern for reaching the native method. It resolves the target pointer and declares `nint exception = 0`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native `this`, an argument array (or null), and the exception slot passed by `ref`. Finally it hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Six places in this class use the pattern:
- the parameterless constructor
- the `ActiveState` getter, which unboxes an enum
- the `ItemSO` getter and its private setter
- the `IsInBelt` getter, which unboxes a bool
- the helper that first looks up the override with `il2cpp_object_get_virtual_method` and then invokes it

The build breaks because the binding's last parameter is probably declared as an output parameter now. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails. The slot is purely an output: the native runtime writes whatever exception it caught, and nothing ever reads the value we pass in. So `out` describes the real contract better, and changing the call sites is the right move.

I considered adding a compatibility overload that still takes `ref` and forwards to the new signature. That would leave the generated code untouched. I'm rejecting it. It would keep a misleading signature alive, and it would add an indirection on a very hot path. The mismatch would also remain for anyone reading the wrappers later. Changing `ref` to `out` at each call site is mechanical and keeps each wrapper reading just like the binding.

At runtime nothing should differ. `ref` and `out` both pass the local by reference, so the native side writes to the same storage as before. The existing `nint exception = 0` initialisations become redundant under `out`, but they are harmless, and I'll leave them so the edit stays minimal. It does matter that the binding really assigns the slot on every path, including success. If it ever left the slot unassigned, `RaiseExceptionIfNecessary` would see whatever the callee put there. That guarantee belongs to the binding, so I still need to confirm it there. The unboxing in the `ActiveState` and `IsInBelt` getters and the null-pointer handling in `ItemSO` sit after the invoke and are unaffected.

The same pattern appears throughout the interop layer, in other generated classes. Examples are `CollectiblesManager`, `SphereCheckSettings`, `SharedVector2Int`, `FrequencyPuzzleKnob`, `SharedTimer`, `RoomSearchSettings`, `QuaternionConverter` and the various `Shared*` behaviour-designer variables. Their local is variously named `exception`, `ptr`, `intPtr` or `ex`, and each needs the identical edit. I'll search the whole project for `il2cpp_runtime_invoke` calls still passing `ref`, because a single leftover keeps the build red.

The first check is that the project compiles cleanly. Beyond that, a test should pin down three things for `VRHandItem`:
- constructing an instance works, and reading `ActiveState`, `ItemSO` and `IsInBelt` returns the expected values
- assigning `ItemSO`, including assigning null, round-trips through the getter
- the virtual-dispatch helper invokes the subclass override

A further test should make a native method throw and assert that the managed caller receives the rethrown exception. That proves the output slot is still wired through to `RaiseExceptionIfNecessary`.